The client's request layer still uses the old "Slingo" brand in its type names: the abstract game request base class, the request-type enum and the callback signatures that every request carries. Other code is moving to the "Elrevia" name. The request classes, starting with DevCheatsRequest, should use the Elrevia-named base and enum so the codebase uses one name consistently. Server endpoints and behaviour stay the same.

DevCheatsRequest derives from AbstractSlingoGameRequest. Both of its constructors take success and fail callbacks typed on that base. GetRequestType returns SlingoRequestType.DEV_CHEATS. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType, so this file needs the matching update in three places: the class declaration, both constructor signatures and the override. The member name DEV_CHEATS stays as it is. The endpoint path "slingo/game/service/dev-cheats.json" and the com.pellano.slingo.data namespace import are server and package identifiers, not part of this rename, so I leave them alone. Changing them would break the backend contract.

I could add aliases or keep a thin Slingo-named shim class. That would leave two names in use, which is the problem I'm trying to fix, so I do a straight rename everywhere. The same edit goes into FetchPlayerDataRequest, GameConfigRequest, FriendDataRequest, GateUnlockRequest, InitiateRequest, StoreListRequest, the ad and purchase requests, and probably every caller that builds callbacks or switches on the request type. Any callback lambda typed on the old base will fail to compile until it is updated, so the compiler will flag the remaining spots. A test should check that DevCheatsRequest still reports DEV_CHEATS, still uses the same path, and that both constructors still set IsDisposable.